The ident business-logic types under the IdentManager DOL layer are split across the old `DOL.Ident` namespaces and the newer `DOL.IdentBl` ones, so consumers import from both. They should all resolve from a single consistent namespace, so that references compile and the layer stays coherent.

This file currently imports `Siemens.Welrator.Lang.IdentManager.DOL.Ident` next to the BlockSubsystemIF, InterfaceTypeSubsystemIF and TagIdentSubsystemIF factory namespaces. Elsewhere in the project, `DOL.Ident.Interface` and `DOL.Ident.Interface.Informations` are being folded into `DOL.IdentBl.Interfaces`, and `DOL.Ident` becomes `DOL.IdentBl`. Some files already import `IdentBl.Interfaces` and the old `DOL.Ident` side by side. Once the types move, the old using directive probably no longer resolves, or it points at an empty namespace. The types this file uses would then stop compiling.

The fix is a straight namespace swap to `DOL.IdentBl`. An alias or type-forwarding shim would keep two names alive, and that is the split we want to remove. If both namespaces stayed imported and shared a type name, references could become ambiguous, so I still need to check each consumer for leftover old imports. The files not yet looked at need the same substitution. A build of all affected projects is the real check. Beyond that, a test should show that the factory-based ident creation in this file still resolves the same types.